A setting mapped with ADD_1 or SUB_1 drifts every time its options page is opened and saved. With ADD_1, a stored 3 shows as 4 and is saved back as 5. Reading the value and writing it back unchanged should leave the stored setting as it was.

Today MapToAttribute runs PerformOp the same way in Read and Write. NEGATE gets away with that because it undoes itself. ADD_1 and SUB_1 do not undo themselves, so each round trip through the IN and OUT mapping shifts the field by 2. The doc comment even describes this as intended, but it is plainly wrong for anything shown to the user as "one up" or "one down". The cleanest fix is to pass PerformOp a flag saying whether it is writing. On a write, ADD_1 subtracts and SUB_1 adds, while NOP, NEGATE and TRIM stay as they are. TRIM is not reversible anyway. I could add separate inverse ops instead, but that would spread one concern over two enum values. The doc comment needs rewriting to describe the new behaviour.

In the mapping test I want to pin down the round trip on a real int field. AutoSave's autosave_period should work. Read should return the stored value plus 1. Write given that Read result should leave autosave_period exactly as it was before.